Sending a mail through the API client gives no feedback. The call cannot be awaited, and its result is thrown away. A failure cannot be caught by whoever started the send. Callers and tests need to wait for the send and learn whether the back end accepted the mail.

Right now `SendEmailAsync` is `async void`. It awaits `_clientService3.Post("Hbs/SendMail", ...)` and drops whatever Post gives back. The interface declares it as `void` too, even though the name promises async. Because of that, the test fires the call and then polls `Sent("POST", "Hbs/SendMail")` in a loop with `Task.Delay(50)` until the request shows up. An exception inside the call escapes as an unobserved `async void` fault. I'll make the method return `Task<bool>` and pass Post's result through directly, on the assumption that Post yields a bool meaning success. It's worth confirming that against its signature.

The interface signature has to change with it, and I'll update both doc comments. Other callers of `IMailService.SendEmailAsync` still need a look, since they now get a task they should await. The default empty attachment still goes out as a field, so behaviour is unchanged apart from the return value. The test should await the call and assert true. It should check the posted body fields, then stub a 500 reply and assert false.